The loops that resolve an agent or agent group reference, and the loops that stop running tasks and workflows, use one-letter loop variables, `f` and `i`, that say nothing about what they hold. The same `f` stands for an agent in some branches and for an agent group in others, which makes the resolution code harder to read and review than it should be. I'd like these loop variables to have descriptive names that reflect what each one iterates over, with no change at all in behaviour.

The code resolves `m_AgentReference` through a switch on `m_AgentReferenceType`. Each branch loops over either `m_OperationManager.Agents` or `m_OperationManager.AgentGroups`. When it finds a match, it copies the ID into `m_agentID` or `m_agentGroupID` and breaks out. The match is by `ID` for the ID variants and by lower-cased `Name` for the name variants. Every one of these loops calls its variable `f`, whether it holds an `AgentConstruct` or an `AgentGroupConstruct`. Further down, the task and workflow stop branches query `QueryCurrentlyExecutingInstances` with `ServerInfoTypes.Task` or `ServerInfoTypes.WorkFlow`. They loop over the result with a variable `i`, filter on `ConstructType` and either `WorkflowItemID` or `WorkflowID` against `m_JobReference`, and call `StopObjectExecution` on each match.

The only problem is readability. `f` hints at nothing, and the same name being reused for two different construct types in neighbouring cases invites confusion when someone reads the name-matching branches. `i` suggests an integer index rather than a `RunningWorkflowItemInstanceInfo`. I'll rename the agent loops to `agent`, the agent group loops to `agentGroup`, and the instance loops to `instanceInfo`, so each name says what the loop holds.

I'm keeping the loops as loops and only renaming the variables. I could also rewrite these searches as LINQ queries or pull the repeated find-and-break pattern into a helper. That would change structure and possibly evaluation semantics, such as how the first match is chosen or null handling, and would widen the review for what is meant to be a naming cleanup. The conditions, the `ToLower()` comparisons, the `break` placement and the fields being assigned all stay exactly as they are.

The main edge case is name collision. Each loop variable is scoped to its own `foreach`, and the switch cases reuse the name within separate loops, so reusing `agent` across two cases is fine, just as `f` was. I still need to check that no local or field named `agent`, `agentGroup` or `instanceInfo` already exists in the enclosing method. In C# a loop variable that shadows an enclosing local is a compile error. A field with the same name would be shadowed silently, which would hurt clarity. The `break` inside the if exits only the `foreach`, and the later `break` exits the switch case. That pairing is unchanged. Nothing outside these loops refers to the old names, so no other code has to change.

No new test is strictly needed because behaviour is identical. The existing coverage should still pass: an agent found by ID and by lower-cased name sets `m_agentID`, a group found either way sets `m_agentGroupID`, and stopping a task or workflow calls `StopObjectExecution` only for instances whose construct type and ID match `m_JobReference`. A clean compile is the main check here.